The ObjectFieldDrive<T> ProtoFlux wrapper component doesn't work. Its node type, its typed node instance, Instantiate and instance association all point at the wrapper class itself rather than at the runtime ObjectFieldDrive<T> node in FrooxEngine.ProtoFlux.CoreNodes. Binding an existing runtime node is rejected, and instantiation yields the wrong kind of object. Its Value reference is also never created and can't be reached as a sync member, so it can't be saved, loaded or synced. The wrapper needs to create and bind the real runtime node, and expose Value as a working sync member.

The wrapper lives in FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes and shares its simple name with the runtime node in FrooxEngine.ProtoFlux.CoreNodes. Inside this class, every unqualified ObjectFieldDrive<T> binds to the wrapper itself. As a result, NodeType reports the wrapper's own type, and TypedNodeInstance is typed as the wrapper. Instantiate constructs another wrapper component instead of a node. AssociateInstanceInternal type-checks incoming INode values against the wrapper, so a genuine runtime node would fail the check and throw the "Node instance is not of type" ArgumentException. The fix is to name the runtime type with a global:: qualified path everywhere it is meant. A using alias would also work, but it hides the distinction at the use site. The sibling ValueFieldDrive<T> and ReferenceDrive<T> wrappers are getting the same global:: treatment, so this file should match them.

The second problem is Value. It is declared public readonly and has no initializer, so it stays null. Nothing returns it as a sync member either. I'll create it in an InitializeSyncMembers override that calls the base first. Because that is a method rather than the constructor, the readonly modifier has to go. I'll also override GetSyncMember so that persistent, updateOrder and EnabledField take indices 0 to 2 and Value takes index 3. Any other index throws ArgumentOutOfRangeException, and that includes negative values.

One thing still needs a look. If FieldDriveBase<T> declares sync members of its own, this fixed mapping would skip them, and the indices would need to account for them. Whatever reports the sync member count for this type probably also has to agree with four entries. LoadSource and the input lookup that decrements index are unaffected by these changes. ReferenceDrive<T> additionally gains a nested Proxy holding an ElementDrive<SyncRef<T>>, but nothing like that is needed here.

Tests should pin down the following. NodeType equals the runtime node type in FrooxEngine.ProtoFlux.CoreNodes, not the wrapper. Instantiate returns an instance of that type and sets TypedNodeInstance, and a second Instantiate throws InvalidOperationException. Associating a runtime node succeeds, while associating an unrelated INode throws ArgumentException. After initialization, Value is non-null and is the same object GetSyncMember(3) returns. GetSyncMember(4) throws ArgumentOutOfRangeException.